The helper that edits a JSON data file in a test's private copy, while keeping dates as text, is private to the package tests. Other UI test classes need the same edit without copying the code. It should be available to all tests from the shared test helpers.

Today PackageTests has a Private Shared EditJson. It reads the file at Path.Combine(folder, file) through a JsonTextReader with DateParseHandling.None, so date strings are not turned into DateTime values. It runs the caller's edit on the JToken and writes json.ToString() back to the same file. EditParticipant is built on it. Since it is private, any other test class that wants to tweak Family.json or another data file would have to copy it. ScreenActions is a public module that already holds shared helpers, so the helper moves there as a public Sub with the same signature. PackageTests can then call it unqualified, and other tests can use it too.

In the module I fully qualify the Newtonsoft types, since its imports probably don't include Newtonsoft.Json. I use IO.File rather than System.IO.File for the read and write. The module already seems to use Path and probably needs StringReader too, so its imports still need a check. Keeping DateParseHandling.None matters; without it the dates would be reformatted when the file is written back. A test should read a file with date fields, apply a no-op edit, and confirm that the date strings come back unchanged.